The entity layout code writes numbers such as Width, Height, Rotation, ScaleX, ScaleY and EditOpacity to XML in the invariant culture, so a saved design reads back the same on any computer. The helpers that do this are protected members of the base entity class, though, and only entity subclasses can use them. Any other code that reads or writes the same design XML has to copy the logic or risk culture-dependent formatting. I want one shared way to write and read these numbers that any design code can use, with the saved format and the missing-attribute behaviour unchanged.

Today the base entity's save routine writes the type name and Position (via Point.ToString with the invariant culture), then passes each of the six numeric properties to a protected static SetAttribute. That helper formats the double with "R" in the invariant culture. The load routine mirrors this through a protected static GetAttribute. It returns the supplied default when the attribute is absent, and otherwise calls double.Parse with the invariant culture. Each property is passed its own current value as the default, so a missing attribute leaves the property unchanged.

The trouble is where these helpers live, not what they do. Because they are protected statics on the entity class, only types that derive from it can reach them. Other design code that handles the same XML has no shared way to get the culture rule right. The name SetAttribute is also a poor fit: it sits right beside calls to XmlElement.SetAttribute in the same method, so the two are easy to confuse when reading.

I plan to move the pair into a small public static class in the PelbeTro.Project.Design.Entities namespace, named SetDouble and GetDouble, and have the entity call it directly. I could instead make the existing methods public on the entity class. That would still tie a plain XML formatting rule to a WPF element type, and every caller would need a reference to that type just to format a number. A separate helper keeps the rule in one place and its names say what type they handle. The bodies should carry over exactly: "R" formatting, invariant culture on both sides, and the default returned when the attribute is missing. The file then imports the new namespace, and the old helpers go away.

Removing protected members means any entity subclass that called SetAttribute or GetAttribute for doubles will stop compiling. I still need to search the project for such callers and move them to the new helper. I also need to keep the behaviour exactly the same so existing files load unchanged. WPF Width and Height are often NaN when a size is automatic, and that value has to round-trip as it does now. Values written with "R" must also parse back to the exact same double.

A test should save an entity with non-integer Width, Rotation and scale values while the current culture uses a comma decimal separator. It should then load the XML under a different culture and compare values exactly. Further cases should cover NaN Width, and a load where an attribute is missing, which must leave the property at its prior value. A direct test of the helper should show that what it writes parses back to the same double.